The SAX stream reader in the driver engine misbehaves when it reads into a caller's buffer at a non-zero offset. Fewer characters than the room allows get delivered, or a '>' boundary gets missed. It can also report the connection as closed when a read just returned data. Reads should fill the requested range correctly and only flag a closed socket when nothing was read.

The read routine copies from _lastBuf into the caller's buffer starting at index, with count as the room left from there. The code treats count as an absolute end position, though. It compares index + lastTagPos < count when looking for the last '>', and it bounds the copy loop with (_lastBufPos + index) < count. With a non-zero index this cuts off the room by index characters. It can skip a '>' that fits, truncate output, or copy nothing. I'm dropping index from both comparisons so they test against count alone, and I'm updating the comment that explains the old addition. The backward scan still stops at 1, so a '>' at position 0 never sets flag. That behaviour doesn't change.

Separately, the closed-peer check polls the socket even after a successful read. A socket can poll readable with zero Available because the peer closed it right after sending the data this read returned, and that wrongly throws IOException. Guarding the check with rlen == 0 limits it to the real end-of-stream case. Tests should read with index > 0 and a small count, check the chars delivered and the '>' boundary, and confirm that a read which drains the socket does not throw.